The customer data layer can read and save single customers, but it cannot do the maintenance the admin tools and import jobs need. Staff cannot search customers of any status by partial name or by an exact identifier such as customer number, scan ID, phone, mobile, e-mail or account number. A customer cannot be deleted cleanly, duplicates cannot be merged, an import cannot tell an existing customer from a new one, and active customers cannot be matched by name plus company. Without these, records pile up as duplicates and clean-up has to be done by hand in the database.

The class already has a shared customer list select, `customerListSelect`, and writing through `WriteCustomer`. Nothing here searches broadly, removes a customer's dependent rows, or re-points history to another customer. I am adding these as new methods next to the existing ones. Each follows the file's pattern: a `ParamHash`, one of the `GetRows`, `GetSingleValue` or `DeleteSingleRow` helpers, and the usual catch that rethrows with the type and method name.

For the search, names stay partial. I match `@like` against "first last", "first middle last" and "last, first", so any typed form is found. Identifiers match exactly, and all but the account number only when the trimmed text is non-empty. That keeps a blank search from matching every blank phone or e-mail. Account numbers go through `tblCustomerAccount` joined to `tblAccount`. There is no status filter, because a search for maintenance has to find inactive customers too. I still need to confirm that `customerListSelect` ends in a FROM clause with a trailing space and no WHERE. Both the search and the company lookup append to it, the company lookup with a `LEFT JOIN tblCompany` before its WHERE.

Deletion is the delicate part. `tblCustomField_Value` uses `relationID` for different owners depending on the field's screen. I define the customer-profile field IDs once, as a subquery on `tblCustomField` filtered by `ScreenTypeID.CustomerProfile`. Customer values are deleted only for those fields. Request-level values are deleted only for fields outside that set, where the relationID is one of the customer's request IDs. Without that split, a request ID that equals some other customer's ID could wipe that customer's values. The order matters as well: queue places, services, tickets and cross-sell answers go first, then request custom values, then `tblRequest`, account links, the customer's own values, and last the customer row. I run it as one batch through `DeleteSingleRow`. I should check that this helper accepts a multi-statement batch and does not insist on exactly one affected row.

Merging moves requests, reservations (`custID`) and visitors to the surviving customer. For account links and customer custom values I use a MySQL multi-table UPDATE with a LEFT JOIN on the target's existing rows. That way only links or values the target lacks move over, and no duplicate account link or conflicting field value is created. Whatever is left on the old customer is meant to be removed by a following delete, so merge deliberately leaves the customer row in place. Doing merge and delete as two calls keeps each one simple and reusable.

Import refuses a record without a last name. Unless duplicates are allowed, it looks for an existing customer. It uses the internal customer ID when one is given, and otherwise first name, last name and date of birth. A birth date before 1900-01-01 is clamped to that date, probably the value stored for "no date". The result is a string pair: "1" with the new ID, "-1" with the existing ID, or "0" with a reason. I reset `CustomerID` to 0 so `WriteCustomer` inserts. I should confirm that 0 means insert there. The company lookup returns active customers only, matched on exact trimmed names. An empty company name matches customers with no company through `IFNULL`.

Tests should cover several cases. A blank search must not match on blank identifiers. An account-number hit must be found. Deleting a customer must leave another customer's values intact even when its ID equals one of the deleted customer's request IDs. A merge must not duplicate an account both customers share and must keep the target's existing field value. Import should return "-1" for a matching internal ID, and for a name plus a pre-1900 birth date when no ID is given. An empty company name must match only company-less customers.